The path-base helper in OslibFile returns the wrong thing when given a bare file name: it hands back the name itself instead of the current directory. It also handles the trailing separator inconsistently. Callers need a bare name to resolve to ".\" (the current directory with a separator). An empty path should stay empty. The trailing separator should be present or absent exactly as a_blKeepTrailing asks.

Right now the method finds the last DirectorySeparatorChar and cuts the string at that index. That drops the separator itself. When there is no separator it leaves the string alone, so a bare file name comes back as its own "base". That is wrong: a bare name lives in the current directory. Because the separator is already gone, the a_blKeepTrailing flag does almost nothing. Keeping it changes nothing, and trimming only matters in an odd doubled-separator case.

I'll cut just after the separator so the base always ends with one. Then a_blKeepTrailing has a real job, with PathRemoveTrailingSlash stripping the separator when the caller doesn't want it. When there is no separator and the string is non-empty, I'll return "." plus the separator. When it is empty, it stays empty.

Tests should cover a nested path with the flag both on and off, a bare name giving ".\" or ".", and an empty input giving an empty result. A root-level path such as "\file" should also be checked. Callers that relied on the old no-trailing-separator result probably need a look.